Several drawing helpers park a value in a local variable that is used exactly once on the next line, like the clip rectangle in cancelClipping and the white brush in clearOpaque. This adds noise. Tidy these spots so they read more directly, with no change in behaviour.

Right now cancelClipping builds a RectangleF covering 0,0 to devW by devH into a local named orig and then passes it to g.SetClip. clearOpaque creates a white SolidBrush into a local b, then fills the devW by devH area of opaqueGraphics with it. Neither local is read again, so the names add nothing. The same pattern turns up in other files too: the encoder array in the JPEG loop and the destRect from getDestRect. I'm tidying those in the same pass so the style stays consistent.

Inlining each expression into its single call keeps the evaluation order and the arguments the same. The rectangle bounds, the colour and the fill region stay as they are. I'm keeping this purely cosmetic and not reworking object lifetimes here. A test only needs to confirm that clipping is reset to the full device area and that the opaque layer still comes out fully white.